The control property setters in our GUI forms, such as the ones for _tvDocs and _btnToDriverDocs, copy the backing field into a throwaway local before detaching and reattaching event handlers. That extra local makes simple wiring code noisy and harder to read. I want it cleaned up the same way across the forms, with no change in behaviour.

Right now each setter copies the current field, like _tvDocs or _btnToDriverDocs, into a local such as treeView or button. If the local is non-null, it unsubscribes the handler. It then assigns the new value, copies the field into the same local again, and subscribes if that is non-null. The local adds nothing. These setters run on the UI thread, and nothing in them would change the field between the read and the use. So I can check and use the backing field directly and keep the same order: detach from the old control, assign, attach to the new one.

The handler delegate stays cached in value2 before any of this, so the same handler gets removed and added. Null on either side is still skipped. The same pattern appears in other forms, including ones with two events like _dgItems, so I'll make them match. A test could assign a control, replace it, and check that its handler fires exactly once and that the old control no longer raises it.